IMSIs that begin with zeros lose or gain digits. When a new UE range follows an existing one, its starting IMSI is computed from the previous range, and the leading zeros are dropped. The imsiStart sent to each port is also padded to a fixed 14 digits, whatever the IMSI's real length. IMSIs should keep their original width, e.g. 001010123456789 plus 10 should give 001010123456799.

Today, when a UE range is added after an existing one, the next IMSI is found by parsing prevRange.imsi as a decimal, adding prevRange.count and calling ToString. The conversion drops leading zeros, so "001010123456789" plus 10 comes out as a shorter number. The per-port batch has a related problem. It builds imsiStart as Convert.ToDecimal(imsi) plus portSubrange.startIndex, then pads to 14 characters. A 15-digit IMSI that starts with "00" therefore comes back as 14 digits. The 14 is a constant and has nothing to do with the IMSI's actual length.

I will pad both results to the length of the IMSI they came from: prevRange.imsi.Length for the new range and imsi.Length for the port start. I will leave the IMEI padding at 14 and not touch MSISDN, since this task is only about IMSI width, and I will update the comment to match. If the sum carries into an extra digit, PadLeft does nothing, which is fine. Tests should set a zero-led IMSI such as 001010123456789 and check two things: that the following range becomes 001010123456799, and that the second port's imsiStart with offset 5 is 001010123456794.